Each time the settings form loads its combo box items again, the sheet limit and study map export mode drop-downs show every option a second time. Each drop-down should list each option exactly once, however often the items are loaded. Duplicate entries confuse users and make picking a value unreliable.

LoadComboBoxItems appends to SheetLimitComboBox.Properties.Items, adding SheetLimitItems one index at a time. It also calls AddEnum on StudyMapExportModeComboBoxEdit with DrawingExportMode. Neither step empties the collection first. If the method runs more than once, for example when the form is reopened or when settings are reloaded, the entries pile up. I still need to check the call sites to confirm which path repeats.

The fix I prefer is to clear each Items collection at the top of its block. That makes the method idempotent without touching callers. The alternative is a one-time guard flag, but a flag adds state and breaks if the items ever need a real refresh. Clearing could drop the current selection, so I'll check that the selected values are applied after loading. A test should call the load twice and assert that each combo holds exactly one copy of its items.